Query parameters built from DateTime values send a wrong unix timestamp when the caller passes a local-time DateTime, because the time zone offset is ignored. Local-kind values should produce the same instant in seconds as their UTC equivalent, so event queries filter the intended time range.

ToUnixTimestampQueryParameters subtracts a 1970-01-01 epoch DateTime from the value and truncates TotalSeconds to a long. DateTime subtraction ignores Kind, and the comment even says so. A value created with DateTime.Now, which has Local kind, is therefore treated as if its wall-clock reading were UTC. The timestamp comes out shifted by the machine's offset, and the query parameter points at the wrong instant.

The fix is to convert to UTC with ToUniversalTime only when Kind is Local. I leave Utc and Unspecified values as they are. Converting Unspecified would also call ToUniversalTime and assume the value is local, which changes current results for callers who already pass UTC readings without setting Kind. Truncation toward zero and the "G" formatting stay unchanged, so I update the comment to describe local conversion instead of saying Kind is ignored. Tests should cover three cases: a Utc value yields 86430 for 1970-01-02 00:00:30, an Unspecified value gives the same number, and a Local value equals the result for its ToUniversalTime counterpart.